The weapon-skill battle test has to reach into the effect pool and give every effect prefab's SpriteRenderer a material before stepping. Effect assets always carry one, so the scene-building helper should set this up itself, and each test should not have to repeat it.

At present, PressingRCastsTheWeaponSkill… calls BagScene.Battle() and then loops over EffectPool.Instance.pools. For each pool it assigns a fresh Material((Shader)null) to pool.Prefab's SpriteRenderer.sharedMaterial. The comment explains why: the hero swings the weapon, and the effects' sprites carry a material, as their assets do. That fixup belongs to scene construction, not to one test. Any other battle test that spawns effects would probably hit the same missing material and would need its own copy of the loop.

So I am moving it into BagScene, where each effect prefab is built per EffectType. A single shared Material is created before that loop and set as each prefab's sharedMaterial. That matches the one-material-per-asset habit without making a new material for every type. Once that is in place, the loop and its comment come out of this test. The test still has to pass unchanged: cooldown countdown, attack raised until the skill ends.